A label that scales its font to fit its bounds breaks when its Text is empty. The text measures zero wide, the scale ratio becomes infinite, and the control tries to build an invalid font. An empty or zero-size measurement should simply leave the current font unchanged.

The resize routine measures Text with MeasureString and compares the control's size to the text size to get a width ratio and a height ratio. It takes the smaller one and multiplies Font.Size by it. An existing comment already admits the flaw: an empty Text measures zero wide, so the ratio is infinite and the new Font gets an invalid size. I'll drop that comment, since the case will be handled rather than only described.

I want the guard right after the measurement, before any division happens. It should cover both zero width and zero height, because either one makes its own ratio infinite. I'm using <= 0 rather than == 0 to be defensive. Clamping newSize would still leave the font at some arbitrary value, so returning early and keeping the current font is cleaner. The return happens inside the using block, so the Graphics object is still disposed. A test should set Text to an empty string and check that Font is unchanged and nothing throws. It should also check that ordinary text still scales as before.